Sound calls throughout the game pass the audio channel to the audio manager as a bare integer: 2 for most gameplay effects, 5 for ball in/out and death-peg hits, and 0 for menu clicks. Nothing at the call site says which mixer group a number means. That makes it easy to send a sound to the wrong channel and hard to review. Every one of these calls should name its channel instead. Each sound must still route exactly where it does today, so the mix does not change.

In the cannon controller, every PlayOneShot call to the audio manager passes the literal 2 as its channel. That covers the cannon-replaced sound, which plays when a powered cannon reverts to normal in the regular path, after the laser swap delay, and when a power-up swaps cannons, and the four equipped sounds for shotgun, extra aim, explosive and laser. Other gameplay code does the same. Explosive cannon fire, bomb explosions, basket completion and ball-in sounds, basket power-up equips and the power-up randomiser all use 2. Ball out, ball in and the death peg use 5. Menu toggles, retry and quit in the pause menu and the randomiser's ad flow use 0.

The trouble is readability and correctness over time. A reader cannot tell that 2 is the effects channel, 5 is a separate channel for the other ball sounds, and 0 is master without going into the audio manager or mixer setup. A typo such as 3 for 2 would compile without complaint and quietly misroute a sound. Any later renumbering of channels would also mean hunting down every literal.

My plan is a small set of named channel constants, CHANNEL_SFX, CHANNEL_SFXOTHERBALLSOUNDS and CHANNEL_MASTER, grouped under an AudioChannels holder. Every call site will use these instead of the numbers. I could change the audio manager's signature to take an enum, but that would ripple into the Core audio code and every caller at once. Plain int constants keep the existing PlayOneShot overloads untouched, both the two-argument form here and the three-argument form with a volume of 1f used elsewhere, so only the arguments change.

The key constraint is that the constants must keep today's values exactly: SFX is 2, the other-ball-sounds channel is 5, and master is 0. Otherwise sounds would shift mixer groups and volume settings without anyone noticing. In this file every call is a gameplay effect, so all of them map to CHANNEL_SFX. I need to assign each literal by meaning, not by position. Menu feedback goes to master, while ball in/out and death-peg hits go to the separate ball channel. Ball also has a Play call for the long ball-in sound on channel 4. That is a different method and another channel, so it probably deserves its own name later and needs a look. I will not lump it in with the others.

Beyond this controller, the same replacement has to reach the explosive cannon, explosive ball, normal and bonus baskets, basket controller, ball, randomiser, death peg and pause menu. The remaining callers across the project also need a search for literal channel arguments, so no PlayOneShot call is left with a bare number. The constants need to be reachable from both the root namespace and Core code. AudioClips is already referenced unqualified from these scripts, so placing the new holder alongside it is probably right.

A test should pin the constant values to 2, 5 and 0, so a later edit cannot reroute audio unnoticed. It should also check that a representative call still reaches the same channel as before. One example is equipping the shotgun through HandlePowerUpSelected, which should request the SFX channel. Ball entering a basket should request the other-ball-sounds channel, and the pause menu's quit should request master. Beyond that, behaviour should be identical, so a play-through should sound the same.